Editing a user's display name on the user-management page is only tested with plain names. Names containing an apostrophe, such as 乙'某, need to be saved to the database exactly as typed and shown back on the page after saving.

Right now the update handler for the user grid builds its UPDATE on system_UserDetail by string concatenation. It doubles each quote with Replace for TrueName, Kind, UserNo and the UserName key. That works only as long as every value is remembered and escaped, and the same hand-escaping is repeated on other pages. I'm switching this statement to named SqlParameter values passed to Lib.ExecSql. This matches the friend-group insert, the shortcut insert and the help-kind update I'm moving at the same time. I drop the Replace calls rather than keep them next to parameters, because keeping both would double the quotes. Whether Lib.ExecSql already accepts parameters needs a look.

The existing test, EditingAUsersDisplayNameIsSaved, should use a name containing an apostrophe. It should check that TrueName in the database equals the typed value exactly, with no doubled quote. It should check that the refreshed page contains the name and no longer shows the edit box. How the grid renders the apostrophe in HTML may need a look, since an encoded form would break the Contains check.